When a save file is shorter than the fixed prefix, extracting its body fails with an end-of-stream error instead of the usual "is no whole save" message. A truncated or tiny file should be rejected the same way as any other file that is not a whole save, so callers see one consistent error.

Today the extractor opens the save, stackallocs a buffer of PrefixLength bytes and calls ReadExactly on it. Only after that does it ask SaveHeaderReader.IsWhole to judge the prefix against the stream length, throwing InvalidDataException when the file is not whole. ReadExactly throws its own end-of-stream exception when the file holds fewer bytes than PrefixLength, so a short file never reaches the check. Callers that catch InvalidDataException for a broken save probably miss that case.

I could check source.Length against PrefixLength before reading. I prefer ReadAtLeast with throwOnEndOfStream set to false, because it reports how many bytes actually arrived. A count below PrefixLength then goes into the same condition as the IsWhole check and produces the same message. Full-length files behave as before. A test should pin down that an empty file, and a file a few bytes shorter than the prefix, both throw InvalidDataException naming the path.